The engine test classes for the new-player guide and for matches each carry their own identical code that collects what the game logs. The shop tests collect logs in their own way too. This should be shared in one place so every test records and checks the log the same way.

Right now NewGuideTests hooks Debug.Logged in its constructor and unhooks it in Dispose. It fills a locked m_Log list and answers Logged(text) by a locked Contains. MatchTests has the same block word for word. StoreTests subscribes a lambda that it never removes, and that lambda appends to a plain list with no lock. Because the game can log from other threads, the lock matters. The lambda also keeps firing after the test ends.

I plan to put this block into an abstract base class that derives from EngineTest. The list and Logged become protected there, and this file then only needs to inherit from it. One place to fix beats three copies drifting apart. StoreTests should then copy m_Log under the lock before its Assert.Contains and Assert.Single calls. A copy is needed because Single counts occurrences, which Logged cannot express. The existing guide tests that call Logged should pass unchanged. The order of Dispose has to stay the same: unsubscribe first, then dispose the base.